The camera scripts have misspelled identifiers: `followedVerticallY`, the static `CameraTrick.originlocalEurul`, `offestPos`, `offesetAhead`, and a `mousePoint` variable that actually holds the screen centre. These names are hard to read and search for. Rename them to correct, descriptive spellings without changing any behaviour.

In CameraTrack, the private bool `followedVerticallY` is only reset to false in the initialisation path. The coordinate update writes the camera's `localEulerAngles` into the public static `CameraTrick.originlocalEurul`. Because that field is public and static, its name is part of the interface between the two classes. Renaming it to `originLocalEuler` means changing the declaration in CameraTrick and the assignment here together. Any other reader of the field also has to change, so I still need to search the project for remaining references. Unity doesn't serialize static fields, so scene data is probably unaffected.

The other renames are each confined to one class and need no coordination: `offestPos` in `CenterTarget`, `mousePoint` in CameraTrick, and `offesetAhead` in TTCameraTrack. `mousePoint` becomes `centerPoint` because the value comes from the screen centre, not the mouse. The values and arithmetic stay the same, so a build plus a quick check that centering and tracking behave as before is enough.